When a receipt voucher is saved, any negative amount on account lines 2 to 8 is always stored as a credit of the absolute value, whatever sign the user chose. A line entered as -40 with sign "C" comes out as 40 "C" when it should be 40 "D". The posted side is then wrong and the voucher can fail to balance. A negative amount should mean the opposite of the chosen sign: -40 "D" becomes 40 "C", and -40 "C" becomes 40 "D". Positive amounts should be left alone.

For each of the secondary voucher lines, vou2 through vou8, the save code copies the amount and sign from the receipt, from Account2Amt/Account2Sign through Account8Amt/Account8Sign. It then checks whether Amount__V_Amt is below zero. If it is, it sets AmountSign__V_Sign to "C" outright and then multiplies the amount by -1. The comment above vou2 states this as the rule: a negative amount always becomes a credit, whatever sign was supplied.

That rule is only correct when the caller supplied "D". A negative debit is a credit, but a negative credit is a debit. Because the code overwrites the sign with the constant "C", the caller's choice is lost in the second case. So -40 "C" is stored as 40 "C", the opposite of what was meant, and the other lines of the voucher no longer offset it. The fix is to base the new sign on the supplied one: when the amount is negative, "C" becomes "D" and anything else becomes "C". The amount is still made positive.

I'm keeping the fix inline, as a ternary on AmountSign__V_Sign inside each existing if block. The seven blocks are plainly copies of one another, and pulling the flip into a shared helper would be tidier. But that would reshape code well beyond the behaviour I'm correcting, and the per-line layout is how the rest of this method is written. The same one-line change in each of the seven blocks keeps the edit easy to review against the surrounding assignments. I also rewrite the comment above vou2 so it describes the flip and gives both examples. The old comment would now state the wrong rule.

On edge cases: the condition stays strictly below zero, so zero and positive amounts keep whatever sign was passed in. The comparison is an exact match against "C". A lowercase "c", an empty string or a null sign therefore falls into the else branch and becomes "C", which for an empty or null sign matches what happens today. Whether callers ever send lowercase or blank signs is something I should probably check before relying on this. Separately, AmtInWords__V_AmtInWords is computed from Amount__V_Amt before the negation block, so it is built from the raw, possibly negative, value. That ordering is not part of this fix, but it probably deserves its own look.

The rule covers lines 2 to 8 only, and I am only touching those seven blocks. I don't intend to change how the first account line handles its sign here. I should still read the code that builds it to confirm it follows the same convention, so the voucher stays consistent across all lines. Nothing outside these blocks needs to change for the flip itself.

A test should save a receipt with negative amounts on the secondary lines and assert the stored pairs: -40 "D" becomes 40 "C", and -40 "C" becomes 40 "D". It should do this for each of lines 2 to 8, since each block is separate code and a missed edit in one would otherwise slip through. It should also pin that a positive amount keeps its supplied sign unchanged, and that a zero amount is neither flipped nor altered.